Certificate selection accepts things it should not. A DNIe whose signature has been altered, or an expired certificate, is still offered, because the chain check ignores every verification error. Only an untrusted root should be tolerated, since the root's SHA-1 fingerprint already decides trust. A certificate that passes none of the checks should also be rejected instead of accepted by default. Separately, the ID clean-up drops the X/Y/Z prefix of a foreign resident's NIE and computes a wrong control letter. "Y1234567" should come out as "Y1234567X", so that NIE holders get a correct ID.

Today the chain is built with `X509VerificationFlags.AllFlags`, so the engine tolerates every error. The result of `chain.Build(cert)` is also thrown away. The only thing that decides acceptance is whether the root's SHA-1 appears among the keys of `goodSHA1Certs`. A certificate whose signature was tampered with, or which has expired, still yields a chain ending at a known root and gets offered. The dialog test for the DNIe pins this: it now expects the altered signer not to be listed beside the real one.

I want to narrow the flags to `AllowUnknownCertificateAuthority` only. The roots are probably not in the machine store, and the fingerprint lookup replaces store trust. Every other error should make `Build` return false, and in that case I skip the certificate with `continue`. I keep revocation at `NoCheck` and the five-second URL retrieval timeout, and I update the comment to say what the flags now allow. The method that ends with `return true` after its loop should end with `return false`. Reaching the end means nothing matched, and that should reject rather than accept. I still need to confirm which checks share that tail, because the new `fnmt_sin_nombre` case in the shape-rejection theory probably depends on it.

For `CorrigeDNI`, the regex captures only digits, so the NIE letter is lost. "Y1234567" then becomes an eight-digit DNI with a letter taken from 1234567 mod 23. I plan to add an optional `[XYZxyz]` group in front and shift the digit group to index 2. I uppercase the prefix. When a prefix is present, I return the prefix, then the number padded to seven digits, then `letraNIF` indexed by (position in "XYZ" × 10000000 + number) mod its length. I do that sum in long arithmetic. Inputs without a prefix fall through to the existing eight-digit DNI path, which is unchanged.

The tests should pin three things. The altered DNIe must not be offered. The FNMT certificate without a name must be rejected. `CorrigeDNI("Y1234567")` must return "Y1234567X", since 11234567 mod 23 is 10. The existing "12345678Z" expectation must keep passing.